The premise detail page's code is harder to read than it should be. The tap handlers are named as if they were button click events, even though they are gesture recognizers, and they don't follow the naming of the telephone-number recognizer next to them. There are also leftover temporary variables and conversions that do nothing. I'd like this tidied so the code reads consistently and is easier to maintain. Behaviour must not change: tapping "view inventory", tapping the licence header and the licence-information list should all work exactly as they do today.

In the gesture section of the premise page, two TapGestureRecognizer instances are called btnInv_Clicked and btnLicense_Clicked. Those names suggest a button click handler, but they are recognizers attached to btnViewInventory and licenseInfoHeader. The third one, tgrCallTelNo, already uses a tgr prefix plus a description of its purpose. I'll rename the first two to tgrViewInventory and tgrLicenseInfo so all three match, and update the two GestureRecognizers.Add calls that use them. The inventory handler also collects the access credential into tmpToken only to copy it into App.cachedAccessCredential. Assigning the awaited result straight to App.cachedAccessCredential does the same thing, and the PushAsync call after it still reads from the cached value.

In the licence-info population, each element of arrExpiredDate is passed through ToString() before Converter.DateTimeToString. When Container_LicenseInfo is built, arrLicenseNo, arrTypeOfLicense, arrWasteGroup and contExpiredDate are each ToString()'d too. These collections are probably already strings, since contExpiredDate is built from the tempExpiredDate list of strings and the others are likely split from the pipe-joined values. If so, the calls are redundant and I'll drop them. I still need to confirm that the array types really are string and that DateTimeToString has a string overload, so the call doesn't bind to something else. One subtle difference: a null element would currently throw on ToString() and would instead flow through as null. I expect the split arrays never contain nulls, but that is worth a check.

The same spirit applies in nearby files. In the company page, four intermediate arrSummonList variables exist only to be turned into arrays, so I'll inline the ToArray calls. In the inventory page, the icoWastceCode typo becomes icoWasteCode, along with its one use in the layout's Children. I'm keeping the renames local rather than restructuring the handlers, because the goal is readability with no change in behaviour.

A check should confirm three things. Tapping the inventory button still navigates with the signature and app key from a freshly collected credential. Tapping the licence header still runs PopulateLicenseInfo for multi-licence non-facility premises. The licence list still shows the same licence number, type, waste group and formatted expiry date for each entry.